Subprogram calls are not recognized correctly when the configured subprogram call name is longer than one character. The length check and number parsing assume a single-letter name like "L". Calls such as "<name>123" should be detected and their numbers read correctly for any name length.

Right now the code finds GetLxxName() in aLine, then accepts the line as a bare call only if aLine.Length is at most myIndex + 3. It then parses the number with Substring(myIndex + 1). Both offsets hard-code a name length of one. With a multi-character name, the bound rejects valid calls such as the name plus three digits. Lines that do pass get the number parsed starting inside the name, so StrToL probably gets non-numeric leading characters and yields a wrong number.

The fix is to use GetLxxName().Length in both places: the bound becomes myIndex plus name length plus 3, and the number starts right after the name. This allows up to three digits after the name, where the existing bound allowed only two, so single-letter names now also accept calls such as "L123". Tests should cover a one-letter and a multi-letter name, each with no digits, with three digits, and with one extra trailing character, which must be rejected.